The selection demo form in GarbeRex no longer builds against the current GTS2D_adp adapter. The adapter's SelectType kinds now follow the underscore, upper-case naming used across the rest of the project, but the form's designer code still refers to the old member names. Every select button on the form (the three groups and the sixth tab) should compile against the current enum. Each button must keep picking exactly what it picked before: points, curves, surfaces, meshes, nodes, 1D elements, 2D elements, both element kinds together, or element edges.

The form's InitializeComponent configures many SelectButton controls: selectButton1_1 to 1_6, selectButton2_1 to 2_12, selectButton3_1 to 3_6, and tab6_sb1 to tab6_sb9. Each one gets its SelectType from a GTS2D_adp.SelectType member. Today those are Point, Curve, Surface, Mesh, Node, Element1D, Element2D and ElementEdge, and several buttons OR Element1D with Element2D. The adapter's kinds are now spelled _POINT, _CURVE, _SURFACE, _MESH, _NODE, _1D_ELEM, _2D_ELEM and _EDGE. The new GroupSelectObject and FormMain already use that spelling, along with _NONE. The old names no longer resolve, so the designer file stops the build.

I could put the old names back into the enum as aliases with the same values, but I don't want two names per value. The WinForms designer serializes an enum by looking up a name for its value, so with aliases it could write either spelling the next time someone opens the form. ToString would also become unpredictable. That matters because GroupSelectObject builds radio captions from the kind. Renaming the references in the form keeps one spelling everywhere, and it is what the designer itself would emit.

I'm editing the designer code by hand because only the enum member names change. Names, sizes, tab indices, OrgText and SelectMode all stay as they are, so reopening the form in the designer should produce the same text. The mapping is one-to-one:

- Point becomes _POINT.
- Curve becomes _CURVE.
- Surface becomes _SURFACE.
- Mesh becomes _MESH.
- Node becomes _NODE.
- Element1D becomes _1D_ELEM.
- Element2D becomes _2D_ELEM.
- ElementEdge becomes _EDGE.

A few cases need care. The combined element buttons (selectButton1_6, 2_6, 2_12, 3_6 and tab6_sb8) must stay a bitwise OR of the two element kinds, so the enum still has to behave as flags. I should confirm _1D_ELEM and _2D_ELEM occupy distinct bits. tab6_sb9 is the edge picker. It has to map to _EDGE and not to an element kind, because edge selection is read back as an edge-to-side dictionary rather than a key list. tab6_sb6 and tab6_sb7 stay single-kind, 1D and 2D respectively.

The code-behind needs the same treatment. The handler that gathers the current selection calls GetCurSelectKeyArray with SelectType.Node, SelectType.Curv and SelectType.Surface. Curv in particular has to become _CURVE. While I'm there, the surface loop fetches node keys with GetNdtpKeyListOnCurv on surface keys, and a comment claims surface keys use the curve query. It should call GetNdtpKeyListOnSurf, and the misleading comment goes. Any other GarbeRex code that still uses the old member names still needs a look before the project builds cleanly.

For tests, the first gate is that the project compiles against the adapter. After that, each button should pick exactly the kind it picked before. The combined buttons should accept both 1D and 2D elements and reject nodes. tab6_sb9 should return element edges with their sides. The surface branch of the selection handler should return the nodes on the picked surfaces, not an empty or curve-based list.